The firmware programmer and the connection-failure handler show their message boxes straight from worker threads. These boxes ("Firmware Upgraded Successfully", "Firmware upgrade failed", "Reset & Connect the Watch" and the shutdown warning) should instead open on the window's own thread, like the other dialogs. The automated flash-programmer test must still answer these boxes by itself, record their titles and finish without hanging.

Right now the test starts `firmware_PS` on its own thread. It then loops up to 600 times, calling `Application.DoEvents()` and sleeping 100 ms. After each pass it looks through `Application.OpenForms` for forms of type `MessageBoxForm`, adds each one's `Text` to `boxes`, and sets its `DialogResult` to OK through `Invoke`. That only works because the boxes are shown modally on worker threads, so `DoEvents` always returns. Once the programmer wraps its `MetroMessageBox.Show` calls in `Invoke`, the boxes open on the thread that serves those calls, which is this test thread. Their modal loop then runs inside `DoEvents`, and `DoEvents` does not return until the box closes. The scan after it never runs, so nothing answers the box and the test stalls.

To fix this I will move the answering into a `System.Windows.Forms.Timer` on the test thread. The modal loop dispatches its ticks too, so the box gets answered from inside its own loop. A background thread doing the scan is probably the wrong choice, since the existing comment warns that a second window thread under Mono makes the first thread's windows wait. I will only answer forms that are `Visible`. A box can be listed in `OpenForms` before it is shown, or after it is answered but before it closes, and the filter stops such a box from being recorded twice or answered too early. The polling loop stays the same apart from the removed scan, and the timer is disposed when the loop ends. The test should confirm that the loop ends through `is_firmwareUpgrade_completed` or `is_bootmode_notset`, and that `boxes` holds the expected titles.